The FileStation request code for rename and download is hard to read and maintain. Several methods build the host-and-port prefix and the new file name in locals with meaningless names such as empty2 and headerString1. The second name is also misleading, because the value is never a header. Anyone tracing how the request URL or the rename payload is assembled has to follow these values by hand. I want these locals renamed so their purpose is clear, in line with the same cleanup in other request classes. Behavior and the requests sent must stay exactly as they are.

Four methods in this file follow the same pattern. They read sid and other parameters from base.RequestParam. They fill HOSTNAME_PORT with a scheme ("https://" or "http://"), base.HostName and base.PortNum. They then format that prefix into a path template with FS_REQUEST_CGI and the sid. The first two methods use POST_RENAME_PATH. The third uses POST_DOWNLOAD_FILE1 in the secure branch. The fourth concatenates the prefix with "/", FS_REQUEST_CGI and downloadData. The formatted prefix lives in a local called empty2. In the two rename methods, the "newfilename" parameter is read into headerString1, escaped with Uri.EscapeDataString, and passed as the third argument to RENAME_DATA.

Nothing here is functionally broken. The problem is readability. empty2 says only what its initial value was. headerString1 suggests an HTTP header when the value is the escaped target file name in the POST body. Both names make it easy to misplace an argument in the string.Format calls. In those calls, position is all that ties a value to its placeholder.

My plan is a pure rename. empty2 becomes strHostAndPort and headerString1 becomes strNewFileName, everywhere they appear in these methods: declarations, assignments, format arguments, and the concatenations in the fourth method. A related request class is getting the same treatment, with its opaque host-port local becoming strHostPort. So this is part of a wider naming cleanup, not a one-off. I could also rename empty, empty3, empty4, text and text2 here. Those hold the URL, the body and the source path and name, and they are just as opaque. But I am keeping this change to the two values whose meaning is clearest and whose current names are most misleading. Going wider would make the change harder to verify as behavior-neutral.

The edge cases are about scoping and collisions. Each method declares its own locals, so renaming inside one method cannot clash with another. I still need to confirm that strHostAndPort and strNewFileName are not already used as locals, parameters or members in these methods, so that the rename does not shadow anything. The second rename method is async. Its locals are hoisted into a state machine, but that changes nothing about naming. Every reference must be updated, including both the secure and non-secure branches. A missed one would either fail to compile or, worse, silently point at a different string if a similarly named local existed. The format arguments must keep their exact order: prefix, CGI path, sid for the URL, and source path, source name, new name for RENAME_DATA.

No other code should need to change, since these are locals. If other request classes still use names like empty2 for the same role, they probably deserve the same rename for consistency. That is separate work and needs a look file by file.

For tests, I want the outgoing request to be identical before and after. For a given HostName, PortNum, sid, path, name and newfilename, under both IsSecureConn values, the built URL should have the same scheme, host, port, CGI path and sid. The RENAME_DATA body should carry the escaped new file name in the same position. Because a GUID is appended to the URL, the comparison has to ignore that trailing segment. A name containing spaces or reserved characters would confirm that escaping still applies to the new file name.